The socket log's wait-for-quiet logic reaches into Loom's private static "queue" field through reflection and locks it directly. That breaks silently if Loom's internals change. The log should instead ask Loom how much work is pending, through a supported member.

Right now SocketLog keeps a static List<Action> pulled from Loom with GetField("queue", NonPublic | Static). Inside the wait loop it locks that list and checks Count to decide whether work queued on the main thread should end the wait by setting sent to null. That ties the log to a private field name and to Loom's locking choice. If the field is renamed or its type changes, the static initializer fails. Also, someone outside Loom is locking Loom's own queue.

I'd rather Loom expose a count, Loom.Pending, that takes its own lock, and have the loop test received != null && Loom.Pending > 0. The behaviour stays the same. Pending is still only consulted once something has been received, and the wait still ends on the 1-second-after-received or 5-second-after-sent deadline, with Monitor.Wait polling every 2 ms. Once the reflection is gone, the file no longer needs System.Collections.Generic. Loom itself has to gain Pending, and I still need to check that it locks the queue. A test should show that queued Loom work releases the wait early once a reply has arrived, and not before.